The clock device grid misbehaves in two ways. Clearing it does nothing useful, or fails, because the grid is data-bound. Sorting by connection type in one direction binds a lazy sequence instead of a list, unlike every other column. Both should work like the rest of the grid.

Today `Clear()` calls `ClocksDataGridView.Rows.Clear()`. The grid appears to take its rows from `_bindingSource`, whose `DataSource` the sort code sets to lists. On a bound grid, WinForms does not allow rows to be cleared directly; it throws or leaves the data in place. Clearing the binding source instead empties the underlying data, and the grid updates through binding. One thing still needs a look: `_bindingSource.Clear()` removes items from the bound list, so if `Add` or other code keeps its own copy of that list, that copy may need to stay in sync.

In the sort switch, the ConnectionType case with `_isDesc` true casts `list.OrderBy(...)` to object and never materializes it. The binding source then gets an `IOrderedEnumerable`, which is not an `IList`, so it can't edit or clear it the way it does the other cases. Adding `.ToList()` makes this case match the others. A test should check that clearing after a sort leaves zero rows, and that ConnectionType sorts correctly in both directions.